Resource names that contain "res" anywhere are mangled when converted. For example, "res:fresh.png" loses the "res" inside "fresh" as well as the prefix, so the wrong resource is looked up. Only the "res:" scheme prefix should be dropped. Reading a bundled file also leaves its stream open.

The name conversion calls name.Replace("res", string.Empty). That removes every occurrence of "res", not just the scheme, so any image whose name contains those letters resolves to a different identifier. I'll strip "res:" only when the name starts with it. The later replacements for ":" and the extensions stay as they are. StartsWith here is case-sensitive, so only a lowercase prefix is stripped. The existing comment needs rewording so it describes the prefix-only behaviour. The image view's "res:" branch has the same Replace problem. It gets a Substring after its case-insensitive prefix check, plus the srcResId fix in LoadImage. A test should check that "res:fresh.png" keeps "fresh", and that a name containing "res" but no prefix is left intact apart from the other replacements.

ReadFileFromBundle wraps context.Assets.Open in a StreamReader that is never disposed, so the asset stream stays open after ReadToEnd. Putting the reader in a using block closes the reader and its underlying stream. The return value is unchanged.